The theming code in the MarketManager.Ui.Look namespace calls its small private helpers as nested static calls: colour negation, appearance casting, focus-appearance lookup and scrollbar-colour lookup. As more themed controls and chart colour editors arrive, these calls get harder to read. I want these helpers usable directly on the value they work on, so call sites read left to right. Their behaviour and their private visibility must stay exactly as they are.

Today `GetNegativ`, `GetAppearance<T>`, `TryGetFocusAppearance` and `TryGetScrollbarColorsAppearance` are plain private static methods that take the colour, object or appearance as their first argument. Call sites therefore nest them, and that gets awkward inside the longer theming routines. The least intrusive fix is to mark that first parameter with `this`, which turns them into extension methods. I prefer this to moving them onto wrapper types or making them instance members, because the bodies, signatures and results stay the same. Since they remain private, the extension syntax is only available inside the declaring class. Existing static-style calls keep compiling, so call sites can move to the new form gradually.

Extension methods are only allowed in a non-generic, non-nested static class. I still need to check that the declaring class meets this, or the build breaks. `GetAppearance<T>` now extends `object`, so inside the class it appears on every value. That is tolerable only because it is private. `TryGetScrollbarColorsAppearance` ignores its appearance argument, so calling it on an appearance suggests a dependency that does not exist, and its doc comment already states this. Tests should pin down unchanged behaviour. `GetNegativ` must still turn (10, 200, 255) into an opaque (245, 55, 0). The focus and scrollbar lookups must still return false when `MainUi.Instance` is null.